In ParticleManager.ExploreParticle, the incoming position is copied into a redundant local variable before it is used. We want this cleaned up so the method uses its parameter directly, as part of a small tidy-up of needless temporaries, with no change in behaviour.

ExploreParticle takes pos and immediately copies it into newPos, a local of the same Vector3 type. That local is only read in two places: the call to startPaintParticle when skin is 8, and the assignment to particle.transform.position before Play. Vector3 is a value type and pos is not reassigned between the copy and those uses, so the alias adds nothing and just makes the reader check whether it ever diverges. I drop newPos and pass pos at both uses. I am doing the same kind of inlining of one-use temporaries elsewhere, for the contact point in the collision handler and the loaded text in the localization loader, so this fits that sweep.

Nothing else in the method should move. The skin checks, addBlastBallNum and the debug log stay as they are. There is no behaviour to test beyond confirming that the explosion and paint particles still spawn at the given position.